Three things in the core loop misbehave. When a customer is served, every grilled fish waiting on the stack disappears, including extras that were never part of that order, and the player has already paid for them. A special guest still shows the "any fish" marker even though they order one specific fish. And the air-cleaner pollution discount is granted as soon as the purchase question opens, so backing out still gives it. Leftover fish should stay on the stack and in the save. The guest should not show the marker. The discount should apply only when the purchase is confirmed.

Right now, when an order completes, OrderObj clears _kitchenMN._grilledFishStack outright, and the existing core-loop test locks that in with Assert.Empty on the stack. That is only correct if every fish on the stack went to that customer. If the player grilled ahead, the spare fish is wiped, and its cost (100 gold each, going by the gold assertion) is lost. I'll drop the blanket Clear so only the fish the customer takes leave the stack. The fish-returning loop in the same file removes items from _grilledFishObj while indexing forward, which skips the next element. It needs an index step-back after the Remove.

To test the leftover case, I have to grill a fish while nobody is waiting. I'll raise Gd._currentClientComeDelay to keep customers away, grill one with Grill(0, 0, Right, Right), then restore the delay before the usual "wait 9". The gold check then becomes 20000 − (n + 1)·100 + price. Exactly one fish should remain in _grilledFishStack, and it should also appear in Pd._grilledFishData, so I'll assert Single on both. That second check probably depends on the save path mirroring the stack, and I want it pinned. Fame, tax and the customer's exit assertions stay as they are.

For the special guest, the order-setup routine resets the order UI but never hides _anyFish. I'll deactivate it there and assert it is inactive in the special-guest test. While I'm in OrderObj, the fever-start path can call ExitClientNotPenelty on a special guest that is already leaving, so I'll guard it with !_leaveClient.

The discount bug is in KitchenMN's PurchaseOven. It adds 0.2 to currentDiscountMicrodust before it even opens the confirmation notice. Cancelling keeps the bonus, and asking again adds it again. The right place is EmptyOvenMN's purchase path, next to the gold deduction, and only for type >= 100, the air cleaner. The test will send PurchaseOven, press back, and assert the discount is still 0. Then it will ask again, confirm with _popUpBtn[1], and assert exactly 0.2. That catches both the early grant and any double counting.